On Mono, after the plot tabs are rebuilt and the shear tab ends up first, the analysis window shows an empty area instead of the shear chart. The page is selected but stays hidden. The shear plot should be visible right away, as it is on Windows.

In the two places that rebuild the plot tabs, the code removes pages so that tabPageShear ends up at index 0. It then sets both SelectedTab and SelectedIndex to 0 and sets SelectedNevron_Chart_Index to -1, so the next UpdateSelectedNevronChart picks the chart on the first tab. On Windows, selecting the page is enough to make it visible. Under Mono, the page that moves to the front stays hidden, so the tab strip shows the shear tab as selected with nothing drawn under it. Calling tabPageShear.Show() right after the selection fixes it directly, and it does no harm on Windows, where the page is already visible.

Both sites need the call. One is the path with the comment about removals. The other is the TFAD reload path that renames and saves. A test should run the analysis window for each tool and check that tabPageShear is the selected tab and that it is Visible.